Several constraint handlers in the Solo constraints code use local variable names that are vague or misleading, which makes the logic hard to follow and review. Examples include a single-letter counter read from a field's Tag, a string field called "file" that holds channel text, a variable called "wrxEn" that actually refers to the weather alert enable flag, and "fieldSelf" for fields that are not the current node. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the handlers work, but their local names mislead the reader. The Tag-based gate reads an int from `stateField.Tag` into `b`. If it is positive, the handler decrements it, writes it back and returns false. So it is a count of pending skips, yet nothing in the name says so. In the custom-voice check, the result of `GetChild("text")` is called `file` even though it is the channel's text string field. In the weather alert handlers, `wrxEn` holds `/root/DY/DynamicSetting/wrxAlertEn`. In one of them a second local, `wrxSameAlertEn`, actually holds the alert-enable value, while another local, `wrxAlertSameEn`, holds the real same-alert field. That near-collision is the worst case, because a reader can easily swap the two flags.

The button handlers are the other big source of confusion. `fieldSelf` is used for two different things: the setting field looked up through `BTNNAMETABLE[...][1]`, and the other button fields found by walking `BTNLIST`. Neither of those is `self`. I'll call the first kind `settingField` and the second `btnField`, so the copy of the sub selection and the duplicate-button logic read as what they are. `bCfg` in the up/down check becomes `hasUpDownBtn`. In the two wrxAlertChan handlers, `Cnt` is the length of `wrxAlert.Choices` and becomes `choiceCount`. `iOnChNum` suggests a count of channels that are on, but it holds the `Max` of `numberOfChannels`, and the comment says the loop runs to Max on purpose, so `maxCh` is more honest. `iChannelTotal` is the range field itself, not a total, so it becomes `countField`. I'm leaving `iTotal` and `iMax` alone because they already describe their values.

I considered a broader cleanup: pulling the repeated `GetField("/root/DY/DynamicSetting/...")` paths into constants, or sharing the duplicated wrxAlertChan reset code. That would touch behaviour-adjacent structure and widen the review, so I'm keeping this to renames. The one small simplification I'll make is in the wrxAlertEn validation. I'll drop the intermediate bool and test `!wrxAlertEn.Value` directly. That reads the same property once, in the same place, so the logic doesn't change. The extra parentheses around the `as` cast go too.

The main risk in renaming is scoping. In the alert-mode handler, the new `wrxAlertEn` must not clash with another local in the same method. Inside the wrxAlertChan handlers, a `wrxAlertEn` is already declared within the `if (choiceCount == 1)` block, and `choiceCount` is new, so there is no collision there. The button handlers declare `btnField` and `settingField` inside separate loop or if blocks. C# rejects a name reused in an enclosing scope, so I'll check that no outer block in those methods already declares either name. The compiler will flag it anyway.

Nothing outside this file should need to change, since only locals are renamed. No public member, field path or resource string is affected. The `stateField.Tag` counter, the `UP{0:D4}` key format and the warning strings `TErrorUpDownBtn` and `TDuplicatedBtn` all stay exactly as they are.

Because behaviour should be identical, a test should pin down the existing outcomes. The Tag gate should return false while the counter is positive and decrement it each time, and return true once it reaches zero or when Tag is null. The alert-mode switch should set the alert and same-alert flags correctly for indexes 1, 2 and the default, with the default also resetting the alert channel index to 0. Assigning a duplicate visible button should restore the old value and raise the duplicate warning. Removing the last up/down button on a radio without a display should raise the up/down warning. A clean build plus these checks is enough to show nothing moved.